Opening an .nltxt file a second time from the UI, for example by clicking it again while the first load is still pending, can hang the app for good. The second open waits on the file, and the first open cannot finish releasing it until the busy UI thread gets free. A second open of the same file should always complete, whatever the UI thread is doing.

Today `FileData.Read` opens the provider's stream with `await using` and awaits `reader(stream)` without `ConfigureAwait`. When the load starts on the UI thread, the rest of `Read`, including disposal of the stream, is posted back to the UI `SynchronizationContext`. The stream probably holds a lock on the file. If the UI thread is itself blocked in a second `LoadModel` on the same file, that posted continuation never runs, the lock is never released, and the two wait on each other forever. I'll add `ConfigureAwait(false)` on that single await so disposal happens on whatever thread the reader finished on. Doing it inside `Read` covers every file type in one place, rather than changing each caller. Callers that await `Read` still capture their own context, so UI-facing code keeps resuming where it expects.

The test needs a context that reproduces a busy UI thread. A `SynchronizationContext` whose `Post` discards the callback does this. I write a small NLText file with `File.WriteAllBytes`, open it through `FileStorageProvider`, and with the context installed start `LoadModel` without awaiting it. Then I require a second `LoadModel` on `Task.Run` to finish within five seconds. I restore the previous context in `finally`. The test file needs usings for `MsbtEditor.Core` and `MsbtEditor.Providers`.